The item tests around the Ember Fox (pet 8) assume the pet needs Aric, but the pet actually requires the Lancer. Both the rule test for calling the pet and the end-to-end test that raises the pet's halo are therefore built around the wrong hero. The tests should follow the real requirement: calling the Ember Fox is refused while the Lancer is missing, and the halo rises when the Lancer, not Aric, reaches quality 10. The rule test should also cover the refusal for the missing hero, which it does not check today.

Right now the rule test `APetIsCalledForItsMaterialsAndFedToTheLevelThePlayersLevelAllows` gives a fresh account hero 1 (Aric) and four Iron Shards (item 4002). It expects `Heroes.TipNoItem` first, then success once a fifth shard is added. Its comment says the Ember Fox needs Aric. The job test does the same thing: it sets `a.Heroes[1].Quality = 9`, reads the quality-9 step cost for hero 1, and opens the first card in the hero list with `HeroesTests.Card(0)`. It then expects Aric's step to quality 10 to lift the halo to level 2. The requirement is really hero 3, the Lancer, so both tests encode the wrong hero.

In the rule test I also want the refusal for a missing hero, not only the one for missing items. I start with five shards, which is enough to pay, and no Lancer. `Items.CallPet(a, 8, c)` should then return `Session.TipHeroes`. That result can only come from the hero check, because materials are not the issue. Then I add the Lancer with `Heroes.NewHero(3, 0)` and drop one shard back to four. Now the item refusal `Heroes.TipNoItem` shows, and adding the shard back gives 0. This pins down each refusal on its own instead of depending on the order the checks run in.

In the job test the shared city account probably owns Aric but not the Lancer. I read the comment "free to call" as saying the Lancer is not owned at the start. So I can't just raise an existing hero's quality. I assign `a.Heroes[3] = Heroes.NewHero(3, 9)` inside the server lock and look up the step cost with `GetValue_ByIDAndQualityLv(3, 9)`. The rest of the setup stays as it is: shards removed, the step's cost item reset to exactly the step's amount. The final check moves to `Heroes[3].Quality` being 10.

The tricky part is finding the Lancer in the hero list UI. `HeroesTests.Card(0)` is tied to a position, and I can't be sure where a newly added hero sorts relative to Aric. I could add a positional index, but that would break as soon as the sort order or the roster changes. I'd rather open the list, take a `screen` dump, and find the line whose `/m_Pos/UI_HeroHead/m_Label_HeroName` reads `"[feffd2]Lancer[-]"`. The card path is the part of that line before `/m_Pos/`, after skipping the two leading characters the dump prefixes each line with. Then I click that path. One edge case: if the label's colour markup or the prefix width ever changes, `First` will throw or the substring will be wrong. That would fail loudly, which is acceptable in a test.

The halo clicks that follow stay the same: the evolution button, the big-up button, and waiting for "Halo up to level". The later summon steps are also unchanged. I rename the test to `...WithTheLancersQuality` and update the comments so they don't keep naming Aric.

What the tests should pin down: calling pet 8 without the Lancer gives `Session.TipHeroes` even when the shards are there. With the Lancer but four shards it gives `Heroes.TipNoItem`. With five it succeeds. End to end, the Lancer's step from quality 9 to 10 produces the "Halo up to level 2" label and leaves `Heroes[3].Quality` at 10. I should still check that giving the shared account a Lancer doesn't upset other tests in the same `ItemsCity` fixture that might count heroes or depend on list order.